On the loadout screen, the skill page always reads and edits the co-op customization, whichever tab is selected in the loadout page. When a player picks a PvP (VS) loadout tab and toggles perks or other skills, the change lands on the co-op loadout, and the page shows the co-op selection. The skill page should show and edit the loadout of the currently selected tab.

Right now both Refresh and the click handler get their OnlineCustomizeData from GameApp.GetInstance().GetUserState().GetCurrentCustomize(). That means the toggled mPvpSkillIdArray and the displayed selection always belong to the current co-op customize. The loadout page already knows which VS tab is selected through GetSelectedVSTabId, and the online player holds a customize per id through GetOnlineCustomizeById. So the fix is to resolve the customize from the selected tab: COOP_TAB_ID maps to the current customize, and any other tab maps to the online player's customize for that id. I put this in one private helper that both call sites use, so display and editing can't drift apart.

I reach LoadoutUIScript.Instance.LoadoutPage directly, which the click handler already does for RefreshLoadout. That assumes the skill page is only active while the loadout UI exists. I still need to check whether GetOnlineCustomizeById can return null for a tab id that has no data yet. If it can, the toggle would throw. A test should pick a VS tab, toggle a perk, and assert two things: that customize's array changes while the co-op one doesn't, and the reverse when the co-op tab is selected.